The servant-related packet parsers allocate their arrays with explicit integer casts on count values that C# already widens implicitly. The casts add noise to otherwise uniform unmarshalling code and hint at a conversion concern that isn't there. The allocations should read cleanly and consistently across these commands, with parsing behaviour left exactly as it is.

Each read loop in InfoServant and UEGSS2CServantData follows the same pattern. It reads a count, checks that it is greater than zero, allocates an array sized by that count, and fills it in a for loop with an int index. servant_count and shape_count come from unmarshal_short, and in UEGSS2CServantSummonRe the count comes from unmarshal_byte. Short and byte widen to int implicitly, so the (int) casts in the array-creation expressions do nothing. skill_num and summon_count are read outside the lines I'm editing, so I still need to check that their types are integral and accepted as array sizes. The loops already compare an int index against them, which suggests they are.

I'm dropping the casts rather than changing the count fields to int. Their types mirror the wire format, and changing them would ripple into the unmarshal calls. The greater-than-zero guards stay in place, so a zero or negative count still leaves the array null, as the existing comment on skill_point describes. The same cleanup applies to UEGSS2CServantSummonRe and probably to other commands. A test should parse buffers with zero, one and several entries and check that the arrays are null or correctly sized and filled, exactly as before.